The shared enumerations used for drawing and the ribbon toolbar have been tidied up. Line widths, line styles and ribbon item types now use one consistent set of names instead of the old mix of spellings. The ribbon toolbar builder still switches on the old item type names (DropDown, EditBoxItem, SplitCheck, Toggle), so it no longer matches the cleaned-up enumeration. It also decides where to put separators between group panels with a gap check that no longer says what it means. The toolbar should build the same controls as before, with separators only where a panel asks for one.

The builder maps each RibbonItemType to a factory call in two switches. One returns a single control: combo box, drop-down, text box with pop-up, split, and toggle or checkbox. The other fills radItemList for a panel. Both use the old member names DropDown, EditBoxItem, SplitCheck and Toggle. Those names are going away in favour of names that follow the control they produce, and SplitButton keeps its name. I will rename the case labels in both switches so they stay in step. The factory calls and the item casts stay as they are. I also notice that the SplitButton case casts to RibbonSplitToggleItem and the toggle-style split case casts to RibbonSplitButtonItem. That crossover is unclear and still needs a look, but renaming the labels should not touch it.

The group-building loop adds a RadToolBarSeparator before every panel after the first whose Tag, read as GapType, equals GapType.Normal. So a separator appears exactly where the gap is the plain default, which is backwards. GapType now has an explicit separator member, so I will test for that instead. Then a separator shows up only where CreateRibbonGroupPanelList asked for one. The first panel is still skipped because of the i>0 guard. The Tag must still hold a GapType, or the cast fails, and that constraint does not change. The comment above the check still talks about the Normal gap, so its wording needs to be brought in line with the new condition.

Other callers across the project are moving to the consolidated LineWidth.Normal and renamed LineStyles members in the same sweep. Any remaining uses of the old ribbon names elsewhere will need updating too. A test should build a group from panels with mixed gap types and check that separators appear only before separator-gap panels and never before the first one. It should also check that each renamed item type still produces the same control type as before.